Prototype data loaded from JSON resources comes through wrong for some fields. Nested values with public fields are not filled in, and enums written as names fail to load. Loaded protos should match the resource data so buildings and tests behave correctly.

When ProtoSet<T> fills a proto from JSON, any field that does not take the special-cased path goes through jsonProperty.Value.Deserialize(fieldType) with default System.Text.Json settings. Those defaults ignore public fields, and Unity-style types and our own structs and classes are mostly fields, not properties, so nested objects come back empty. The defaults also expect enums as numbers, so names in the data throw. That probably explains protos loading incompletely, and the new factory test that builds a storage (proto 2101) on a vegetation spot depends on correct proto data.

I'll keep the per-field reflection loop and only pass options to that call: IncludeFields plus a JsonStringEnumConverter. The converter still reads numeric enums, so existing data keeps loading. The options live in one static readonly instance, since System.Text.Json caches metadata per options object and a fresh one per call would be wasteful. The special-cased branches stay as they are. A test should confirm that a loaded proto with nested fields and enum values has those fields set.